The generated IL2CPP field accessors across the PlayFab wrapper classes check for an empty native reference by comparing the pointer against a cast literal, (IntPtr)0. The same idea is written more plainly elsewhere in .NET as IntPtr.Zero. The cast form is harder to read, it invites questions about whether it means the same thing, and it makes the "no native object" test look different from file to file. Every such null check should use the framework's named zero pointer. Behaviour must not change: a zero slot still gives null, and a non-zero slot still gives a wrapper.

Each getter in these nested request and state classes works the same way. It adds the field offset from il2cpp_field_get_offset to the object pointer it gets from Il2CppObjectBaseToPtrNotNull, then reads the IntPtr stored in that slot. If the slot holds zero, it sets the result to null. Otherwise it builds a new managed wrapper around the pointer. That pattern covers fields such as customData, extraHeaders, request and __4__this. The only oddity is how zero is written. The expression (IntPtr)0 converts an int literal to a native-sized pointer, which gives the same value as IntPtr.Zero. So this is a readability cleanup and not a fix for wrong behaviour.

I want to use IntPtr.Zero because it says "null pointer" by name. It also costs no allocation and no conversion at the call site. I could also write default(IntPtr), or compare through ToPointer() against null. The first is less clear than the named field. The second adds unsafe pointer arithmetic to code that already reads fine as an IntPtr comparison. I will also leave the comparison direction exactly as it is, == here and != in the other accessor that returns early. Only the right-hand operand changes.

The same pattern is spread across many wrappers, including the other PlayFab API state classes, the model classes under ServerModels, AdminModels and MultiplayerModels, and at least one serializer plugin. I need to sweep all of them together so the style stays consistent. I should grep for the remaining (IntPtr)0 comparisons and not trust a partial list. I will keep the existing comments that explain why zero maps to null, because they still hold. The setter paths and the pointer-offset arithmetic probably also contain casts, but those are not null checks. I will leave them alone unless they compare against zero.

There are no new edge cases, because both spellings compile to an equality check against a zero native-int. A test should still pin the contract down. A freshly built object whose reference fields were never set must return null from each getter. After a value is assigned, the getter must return a non-null wrapper over the same native pointer. Two reads should give distinct managed wrappers over one native object, as the comments in the models describe. That is enough to show the rewrite left behaviour as it was.